The view that shows the query grid alongside the summary grid (dgSumData) locates the summary grid's inner scroll viewer with its own private visual-tree search. That duplicates logic the project already keeps in a shared UI helper. The view should find the scroll viewer through the common helper so this code is maintained in one place and behaves the same as the rest of the UI code.

Today the view finds the summary grid's ScrollViewer in two places: right after dgSumData.ApplyTemplate() during setup, and again in dgSumData_Loaded when DataGridScrollViewSummery is still null. Both call a private static FindScrollViewer. It walks VisualTreeHelper children depth-first and returns the first ScrollViewer. The main grid's viewer is found differently, by the template name "DG_ScrollViewer", and that stays as it is. The private method is a one-off copy of a generic tree search. UIHelp.UICommerHelp.GetChildObject<ScrollViewer> in the shared helper probably does the same job, so I use it at both call sites and delete FindScrollViewer.

I pass null as the name argument, because I want the first ScrollViewer of that type, not one with a given name. I still need to check that GetChildObject really treats null as "match any" and searches depth-first, so it returns the same viewer the old code did. If it returns a different one, the scroll sync between DataGridScrollView and DataGridScrollViewSummery breaks. The Loaded fallback still covers the case where the template is not yet realized at setup. A test should show that the summary grid's horizontal offset follows the main grid's after load.